The REST communicator's DELETE call reports success only on 2xx and never marks failed responses the way other requests do. Also, responses carrying data crash when the body is empty, or when an error body isn't valid JSON for the expected type. Failures should come back as a proper status, not an exception.

Right now the DELETE path sets `RestResponseStatus.Success` on a successful status code and otherwise leaves the response untouched. The shared response handling calls `HandleResponseStatus`, but DELETE bypasses it. I'll route DELETE through `HandleResponseStatus` as well, so non-success codes get the same status mapping everywhere. I'm not reimplementing the check inline, since that would drift again.

In the shared handler, the body is read into `report.Content`, then read a second time and passed to `JsonSerializer.Deserialize<T>` whenever the report is a `RestResponseWithData<T>`. An empty body, such as a 204 or many error replies, throws a `JsonException`. So does an error page that isn't shaped like `T`. I'll deserialize only when `Content` isn't null or whitespace, and reuse `Content` instead of reading the stream twice. I'll swallow `JsonException` only when the status is already `Error`. A success response with a malformed body should still throw, because that points to a real contract problem.

Tests should check four things: DELETE returning 404 yields an `Error` status, an empty 200 body leaves `Data` as default, an error status with a non-JSON body doesn't throw, and a 200 with malformed JSON still throws.